This column interface report (3rd level) can be opened from more than one menu item. Every entry shows the same title, so a user cannot tell which report they opened. Each menu item should be able to give the form its own caption, on the window and on the title label. The debit and credit totals should also count the same posted entries that the general ledger reports use, so the figures agree across reports.

Today the form takes its title only from ReportMode. When the mode is empty, the load handler sets "Report Column Interface" and copies it to LabelTitle. The cash receipt journal and the new daily forms accept a ReportCaption set by the MDIParent1 handler, and I want the same here. I'll add a public ReportCaption string that defaults to empty. After the existing mode logic runs, it overrides Me.Text when it is set, and then LabelTitle.Text is always synced from Me.Text. A new ReportMode value would be the other option, but the mode controls behaviour, not naming. A caption field keeps the two menu items on the same query path. With an empty caption the current title stays.

The query in FillReport filters with ReportPosted. This is a trial-balance style aggregate by gl2/gl3 and code, so it probably should use the ledger's notion of "posted", which I take to be ReportLedgerPosted. I still need to check how that fragment differs from ReportPosted and whether it expects the same table aliases (t, td and the ReportGLJoin names). The menu handler in MDIParent1 also has to set ReportCaption for the item that shares the form. A test should check three things: the window and label show the caption when one is given, the default title holds when it is empty, and the debit and credit totals for a period match the ledger report's totals.